Searching and paging through records on several list screens goes wrong whenever a search filter is given. The EXEC statements that the model classes build for their data procedures (the full list plus first, last, previous and next row) put the search text into `@Search` with an extra pair of quotes around it. The procedures then get a malformed or wrongly quoted value. The search value should reach each procedure as exactly one well-formed SQL literal, or as a real NULL when nothing is entered. That way filtering and row navigation give the right results across all these screens.

In this class, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC " + SysDataSP string. The entry and session IDs come from Utils.GetSessionValue. Paging or the primary-key value is formatted with the invariant culture. The search text is spliced in as `@Search='` + Utils.valNull(search) + `'`. So the code supplies its own single quotes around whatever valNull returns. The other model classes are built the same way.

The cause is how these call sites and valNull work together. As far as I can tell, valNull already yields a complete SQL literal, quotes included. Probably it also yields a bare NULL for an empty value. The clearest sign is the degree search, where `N'` before valNull(DegreeName_1, false) is meant to become just `N`. If that is so, the outer quotes here produce doubled quotes around the text. An empty search then turns into the string 'NULL' and not a real null. I want to confirm valNull's exact output before I edit anything.

I could change valNull back to returning bare text, but other callers probably depend on its current form, so the call sites should change instead. In all five methods here I drop the surrounding quotes and pass valNull's result straight through. Everything else stays as it is: the session values, `@PageNo`, `@PageSize`, and the `@First_PK_Value`, `@Last_PK_Value`, `@Previous_PK_Value` and `@Next_PK_Value` parameters. The same edit is needed in every model that builds `@Search` this way. That includes the ones using `@Search = '"` with verbatim strings, the `@Action='ALL'` / `ROW_*` style, and the `@SelectRow` style. It also covers the `N'` prefix in the degree search. I'll search the project for every `'" + Utils.valNull(` and `'"+Utils.valNull(` so none is missed. Any call site I leave unchanged keeps the doubled quotes.

For tests, I'd build ALL and each Row* method with a plain search string. The statement should contain that text in quotes exactly once after `@Search=`. An empty search should give whatever valNull returns for empty, with no quotes wrapped around it. A search value that itself contains an apostrophe should still yield a statement the procedure accepts. The other parameters should come out just as they did before.